This class still builds its screw transformation and lead function on the old Polynomial type and the DerivativeFunction delegate, while neighbouring code has moved to the DGE abstraction. It should use the same abstraction, with identical screw motion and lead values for both hands.

The screw is a TransformationMatrix about UnitVector.ZAxis. It wraps LeadFunction in a DerivativeFunction delegate and scales it by HandSign·|Face|/2/Pi. LeadFunction returns the order-th derivative of the identity at HandSign·angle through Polynomial.Identity.Evaluate. That gives the argument itself for order 0, 1 for order 1 and 0 above that. The DGE type now exposes an identity member whose LT(t, n) follows exactly that rule. Calling DGE.Identity.LT gives the same numbers and drops this file's dependence on Polynomial. The screw constructor should take the lead function through HGE rather than DerivativeFunction. I still need to check that TransformationMatrix has a matching overload taking an HGE and that LeadFunction's (double, int) signature fits it.

The HandSign factor goes on the argument only. The derivative is not rescaled by it, just as before, and I am not changing that here. A test should compare LeadFunction at orders 0, 1 and 2 for both hand signs against the old values. It should also check that the screw matrix for a sample Face matches what the Polynomial-based version produced.